When the settings dialog runs on Mono and its tab was changed while it was hidden (the upload button does this), opening it shows the wrong or overlapping page contents. The dialog should show only the selected tab's page, and it should open centered on the screen.

The dialog's VisibleChanged handler, FormSetting_VisibleChanged, returns early when the form is hidden. When the form becomes visible, it loads fields such as CB_SAVE_RECG_FAIL and NUD_YEAR_UNDER from members. It never touches TAB_SETTING. Under Mono, if SelectedIndex changes while the form is hidden, the page that was shown last stays visible. As I read the code comment, the upload button changes the tab in exactly this way, so the user then sees a stale page. The simplest workaround is to re-select the tab once the dialog is visible. I step to (index + 1) % TabCount and then back to the original index, which forces a real selection change.

Edge cases: with a single tab the modulo gives the same index, so the toggle does nothing, but that case doesn't matter. The toggle probably fires SelectedIndexChanged twice, so any handlers on it need a look. Separately, I switch StartPosition from CenterParent to CenterScreen, probably because there is no reliable owner. A test should open the dialog after the upload button changes tabs and check that only that page is visible.